When a seed logo image that is not a .jpg (for example a .png) is copied into the app's DMM logo folder, the Logo picture box stays blank. Today it always points at logo.jpg. The picture box should show whatever logo image is actually in that folder, both right after copying and on later startups.

The copy step keeps the source file's extension, saving it as "logo" plus Path.GetExtension(logo_image). Then Logo.ImageLocation is hard-coded to logo.jpg. The branch that runs when a logo already exists does the same thing. So a .png logo is written to disk, but the picture box is pointed at a file that does not exist. The copy branch already re-reads the folder into logo_files right after File.Copy, so I can take logo_files[0]. In the existing-logo branch I can use the first entry of Directory.GetFiles on that folder.

One option is to force the copy to always be named .jpg. I won't do that, because it would give a PNG the wrong extension. This fix depends on the logo folder holding only one image. Stray files or an empty folder could pick the wrong file or throw, but the existing try/catch handles the throw. A test should seed a .png and a .jpg and check that ImageLocation matches the file that was copied in each case.